Tool files named with the "Tool.WELMERIO." prefix show up in the menu with part of the prefix left on the label. The label should show only the real tool name, for example "My Tool.exe". That holds with or without the "NA." and "NM." markers.

The code strips a fixed count of leading characters from FileName. It uses 11 for the prefix alone, 11 + 3 when one of bolHasNoAdminWord or bolHasModalWord is set, and 11 + 3 + 3 when both are set. But "Tool.WELMERIO." is 14 characters, not 11. Every menu label therefore keeps the last three characters of the prefix. The comment is wrong too: it claims "Tool.WELMERIO.NA.NM.My Tool.exe" skips 17 characters, when 20 are needed.

The smallest fix is to change the base to 14 in all three branches and correct the comment's numbers. I could instead take the prefix length from the prefix string itself, which would stop this from happening again. I'll keep the literal to match the current style, but it should probably be checked against wherever the prefix string is defined. A test should cover a plain prefixed name, one with a single marker, and one with both markers. It should check that each label comes out as exactly "My Tool.exe" before the '&' doubling.